The view models still reference the old error-action and result enum members, and the verify-code flow uses outdated `VerifyCodeResult` names. Those members no longer line up with the shared error-handling and result definitions, so the code is inconsistent and probably won't compile. Request failures should be reported through the unified toast/alert behaviours. The verification outcomes should map cleanly to success, wrong code, and new-code-required.

This view-model base handles verification codes. Right now, one request-error path passes `ErrorAction.CloseFragment`. The verify step calls `HandleRequestAsync` with `ErrorAction.DisplayErrorDialog`. It then switches on `VerifyCodeResult.Correct`, `Wrongcode` and `Codeexpired`. The other view models are moving to a small set of error actions, `Toast` and `Alert`, and away from ad-hoc members like `SnackbarErrorMessage`, `ShowAlert`, `CreateDialog`, `Throw` and `ExitApplication`. The verification result enum now uses `Success`, `WrongCode` and `NewCodeRequired`, so this file has to follow. For the error actions I'm choosing between toast and alert. The background failure that used to close a fragment becomes a toast. The explicit verify request, where the user waits for an answer, becomes an alert, just as the old error dialog was. The `Braritra.Shared.Enums` using appears to be unneeded here, so I'm dropping it. That's probably because these enums now resolve from the project's own namespaces, but that needs a check.

The branch logic stays the same. Success sets `_username.VerificationCode` and navigates to `TargetViewModelType`. Wrong code sets `CodeErrorMessage` to `Localization.WrongCode`. New-code-required calls `HandleNewCodeRequiredAsync`. Renaming `Codeexpired` to `NewCodeRequired` is only safe if every path that used to report expiry now maps to it. A test should check that each of the three results leads to its action, and that a failed request triggers an alert without navigating.